In the ring-game lobby, sorting by the Blinds column orders tables by their maximum buy-in limit, not by their blinds. Tapping the Blinds header should sort ring tables by blind size, ascending and then descending, so players can find the stakes they want.

The Blinds sort handler flips `isBlindsAscDscClicked` and reloads `GameTableList.ItemsSource` from `ObjLobbyTables.RingGameTables`. It orders with `OrderBy` or `OrderByDescending`, but the key is `Convert.ToDouble(x.Max_Limit)`. That is the table's maximum limit, not its blinds. So the column says one thing and sorts by another. Where limit and blinds don't rise together, the list comes out in the wrong order. The fix is to key both branches on `BigBlind` instead. The big blind is the usual measure of stakes, and the small blind mostly follows from it. I keep the toggle, the null-then-reassign refresh and the `Convert.ToDouble` conversion as they are.

The whole block still sits inside an empty `catch (Exception) { }`. If a `BigBlind` value can't be converted, the sort silently leaves the list empty. It's probably worth checking how `BigBlind` is formatted in the model.

A lobby test should check that after tapping the Blinds header the tables come out ascending by big blind, and descending on a second tap. The fixtures should have tables where max-limit order and big-blind order differ, so the test would fail against the old key.